The check that compares a file's signing certificate thumbprint against an expected value only compares thumbprints. It never first confirms that the file's signature actually holds. It should answer false whenever the Windows trust verification of the file fails, and only then look at the thumbprint.

Separately, each call to VerifyFileTrust leaves the native file-info block, and the path string marshalled into it, unreleased. Repeated checks leak unmanaged memory.

VerifyFileTrust should release everything it allocates on every path. That includes failure, for example where the Windows trust API is not available.

Today VerifyFileTrust allocates the action GUID block, the WINTRUST_DATA block, and, inside the WINTRUST_DATA initializer, a PFile block holding a WINTRUST_FILE_INFO with its marshalled path. The finally block frees only the GUID and WINTRUST_DATA blocks, and its own comment admits the PFile block is not released. WINTRUST_DATA's Dispose already has a WTD_CHOICE_FILE branch that reads the file info back and frees it, but nothing calls Dispose. That branch also looks wrong. It creates a WINTRUST_FILE_INFO and passes it to the Marshal.PtrToStructure overload that fills an existing object. If WINTRUST_FILE_INFO is a value type, which it probably is, that overload rejects it or fills only a boxed copy. The typeof overload returns a populated instance, so the Dispose on that instance sees the real GUID pointer.

To call Dispose from finally, the winTrustData local has to live outside the try. I declare it before the try with a default value and assign the initialized one inside. If an exception happens before that assignment, finally disposes a default instance. I still need to check that Dispose handles that case: a zero union choice and a zero PFile should mean nothing is freed. Disposing in finally is better than freeing PFile inline, because Dispose already knows about the nested GUID pointer and uses DestroyStructure for the path field. The finally comment needs rewriting to describe the new order.

In the thumbprint method, I call VerifyFileTrust(fileName) after the argument check and return false if it fails. Only after that do I create the certificate and compare its thumbprint. The existing note that the compared thumbprint is the signer's own, not the root's, stays.

A test should pin down that VerifyFileTrust returns false rather than throwing when Windows' trust API is absent, running it on the location of the assembly that defines AuthenticDlls. That exercises the finally and Dispose path on failure.